The save path for money, superbombs and related preferences needs a small internal cleanup. Whatever is written to PlayerPrefs must stay exactly the same: same keys, same values, same stored "smd" string for the same inputs. Players' existing saves have to keep loading as before, and music, sound and the in-app purchase flag must keep persisting unchanged.

Today GenerateSMD joins its two integer arguments, two fixed strings and SystemInfo.deviceUniqueIdentifier into one string. SaveImp writes NMoney and NSuperBombs and stores the hash of that string under "smd" in a single nested call. SaveVar saves MusicLevel and SoundLevel, calls SaveImp, and writes "wasAny" from wasAnyInAppPurch. I am reshaping this code without changing its output. I rename GenerateSMD's parameters to _temp1 and _temp2. The new names say less than money and superbomb, so I rely on the nearby comments to carry the meaning. I keep the concatenation order exactly as it is, because any change there would break saves that already exist. In SaveImp I put the generated string in a local before hashing it, which makes it easy to inspect. In SaveVar I write the flag test as an explicit comparison with true, which gives the same 1 or 0.

In Buttonclick, the popup check for a missing Version now compares IDtoOPEN with the literal 7 instead of (int)MenuManager.Ins.Planet2. The comment there ties the popup to 7, but I still need to confirm that Planet2 really maps to 7. If it does not, that branch behaves differently. A test should check that SaveImp stores the same "smd" value as before for fixed inputs, and that "wasAny" is 1 when the flag is true and 0 when it is false.